The data system code that handles soldier recruitment still reaches the app's managers through old static members of App: mApp.mLogicMgr, mApp.mArchiveMgr, mApp.mDataSysMgr, mApp.mGameEventMgr, mLocalization, mResourceMgr and mLocalTime. Other parts of the project, such as the science upgrade data, the building upgrade frame and the bistro lottery frame, are moving to one way of getting these services from the App singleton. Update this file to that same access pattern so the codebase is consistent and no longer depends on the old members. Recruitment, caching, harvesting and event behaviour must not change.

Right now this recruitment data system gets everything through old-style static paths on App. It looks up the building object through App.mApp.mLogicMgr.GetObjByServerId and reads building and warrior configs and gold costs from App.mApp.mArchiveMgr. It fetches the warrior data system with App.mApp.mDataSysMgr.GetDataSys(200) and localizes names through App.mLocalization. Model, texture and animation assets come from App.mResourceMgr. The production countdown subtracts App.mLocalTime.mDeltaTime, and each harvested soldier is announced through App.mApp.mGameEventMgr.

The sibling files being updated with this one all use a single entry point: App.Instance with LogicSceneMgr, configMgr, DataSysMgr and TextMgr. The science upgrade initializer maps the same mApp calls one to one onto those members. That gives me a clear mapping for most of this file. mLogicMgr becomes LogicSceneMgr, mArchiveMgr becomes configMgr, mDataSysMgr becomes DataSysMgr, and mLocalization becomes TextMgr. I need to follow the same accessors or the file will stay tied to the old members. For the remaining three I expect ResMgr, Clock and EventMgr on App.Instance. The sibling files don't cover them, so I should check App before relying on them.

I'm keeping this a straight rename of access paths, not a restructuring. I could cache the managers in fields or pass them in, but the sibling files just call App.Instance inline, and doing the same keeps the review trivial. The literal ids stay as they are, including GetDataSys(200) and GetComp(1). The building upgrade frame uses a DataSysID enum, but changing the ids here is a different concern and the risk isn't worth it in this pass. The GetAsset argument lists and ResListener callbacks don't change either; only the receiver does.

The timing call needs the most care. The harvest loop subtracts the per-frame delta from mHarvestTime and mCreaterInterTime. When the interval drops below zero, it resets to mInterTime, sends BuildingHarvestRequest and raises HarvestSoldierEvent. When mHarvestTime drops below zero, production is complete. I'll switch this to App.Instance.Clock.ElapsedTimeFloat, but I need to confirm that member means the frame delta and not total elapsed time. If it is cumulative, timers would collapse almost at once and fire harvests every frame. The "== 0" skip for finished entries stays exactly as it is.

Existing quirks stay as they are in this pass. The comparison that sets mCanDrafted is one. So are the Substring(0, 13) and Substring(0, 11) calls in CacheSoldier, which throw on short paths. Fixing them would mix behaviour changes into a mechanical refactor. Beyond this file, any remaining users of the old App members probably need the same treatment before those members can be removed. A project-wide search for mApp., mLocalization, mResourceMgr and mLocalTime will show what's left.

For testing, I'd pin down that building the recruitment list for a known building gives the same soldier ids, levels, gold, times, drafted counts, workforce and localized names as before. CacheSoldier should still request the same three asset keys per eligible soldier. Over a fixed number of simulated frames, the harvest update should fire the same count of harvest requests and events and mark completion on the same frame as before. That last check is the one that would catch a mismatch in the clock's meaning.